Marks in this mark system do not survive a round trip between number and display text. A mark of exactly 20 is written as if it were in the 10 to 20 band. When a display string is read back, every copy of the band digit is thrown away, not just the leading one, so "07.05" comes back as 7.5. The "□" and "*" flags also move the value by half the compulsory exercise assignment, even though the digits already carry the full mark. On top of that, the y-axis labels at 5 and 15 show each other's text. Values, inputs and chart labels should all mean what they say.

MarkValueToString clips the value and then picks a band prefix. The middle branch is `markValue >= 10 && markValue <= 20`, so a mark of exactly 20 gets "1" plus the text of 10. The `> 20` branch never sees it. The comment above the branches describes the same overlap. I want the bands to be half-open. Below 10 gets "0", from 10 up to but not including 20 gets "1", and 20 and above gets "2". Then 20 is written with the "2" prefix and a remainder of 0. I will correct the comment to match.

The reverse conversion is the bigger problem. It checks `Contains("0")`, then "1", then "2", and calls `Replace` on the digit. That removes every occurrence anywhere in the string, and it also tests for the digit anywhere rather than at the front. So "07.05" loses both zeros and parses as 7.5. "10.1" contains a "0", takes the first branch, and ends up as 1.1. The fix is to test only the leading character with `StartsWith(..., StringComparison.Ordinal)` and drop only that character with `Substring(1)`. The rest of the string is then parsed as written. Ordinal comparison keeps this a plain character check and free of culture rules.

I considered other ways. Trimming all leading zeros would still be wrong for any odd input with repeated prefixes. Parsing the whole display string directly would happen to work for the 0 and 1 bands, because the prefix matches the number's own digits. But it would break the symmetry with the writer, which builds the "2" band by concatenation. Keeping the decoder as an exact mirror of the encoder, one prefix character and one offset, is easier to reason about.

The flag handling subtracts `CompulsoryExerciseAssignment / 2` for "□" and adds it for "*". The digits already hold the full value, so the flag must not change the number. I will keep stripping the flags, with "□" still winning over "*", but set `omissionFlagValue` to 0 in both cases. That keeps the rest of the method unchanged, since it presumably still adds `omissionFlagValue` somewhere. I will rewrite the comment so nobody reintroduces the half-assignment offset. In `GetYLabelCollection`, positions 5 and 15 are handed the text for 15 and 5. Each label should simply show its own position, and the comment claiming the swap is deliberate goes.

Edge cases need thought. Input that starts with something other than 0, 1 or 2 now falls through all three branches. Before, a stray digit anywhere in the string could still trigger a branch. What follows after those branches still needs a look to confirm that falling through leaves a sensible value. `TryParse` still leaves the result at 0 for junk after the prefix. The value 20 itself now goes through the "2" branch in both directions. Something like "01.05" should parse to 1.05, not 1.5.

A test should pin down a case where the old code failed on more than one point. A useful row is `MarkSystem_L1_G6` with value 7.05 and display "07.05". It needs an inner zero, which exposes the all-occurrences removal. For the same row, the input "03.1*" should be stored as 3.1. That shows the star flag no longer shifts the value and only the leading zero is stripped. The existing rows in `MarkValueAndDisplayRoundTripAndInputIsRoundedOrBounded` should keep passing. I would also like cases for exactly 20 and for the axis labels, if the test setup makes those easy to reach.